The warehouse statistics export names its saved file and new sheet with a date stamp that is not zero-padded, so different dates can produce the same stamp (for example 11 January and 1 November). Stamps should be unique per date and sort correctly.

Right now strDateStamp is built by concatenating DateTime.Now.Year, Month and Day as plain integers. The comment even admits that 5 January 2024 becomes "202415". That makes the stamp ambiguous: 2024-1-11 and 2024-11-1 both give "2024111". The same string becomes both the file name under Warehouse\成品仓统计 and the sheet name, so one day's workbook or sheet can collide with another's. I'll use DateTime.Now.ToString("yyyyMMdd"), which always yields eight digits and reads more cleanly than padding each part by hand. The single stamp still feeds both newName and newSheetName, and I'll rewrite the comment to describe the padding.

The test helper's Stamp property rebuilds the stamp the old way to find the saved workbook and its new sheet, so it has to switch to the same format. A test should check that the sheet name is eight digits and that it matches today's date in yyyyMMdd.